The onboarding tasks form part has no typed handles for its BusinessProcessTaskView, BusinessProcessTask and RALRANORApplicantOnboardProcessHeader data sources. Form code therefore cannot reach them directly to read, refresh or filter task records. The form part should expose these data sources so the task-processing and filter behaviour it promises can work against them.

RALRANORApplicantOnboardTasksFormPart implements several business-process interfaces, including refresh, task processing, due-date and status filtering, and the workspace form part contract. It has no fields for its data sources, though. Any method that needs the task view, the task table or the onboarding header data source has nothing typed to work with. The list page form has the same gap and is getting matching private fields for BusinessProcessHeader_ds and BusinessProcessTaskView_ds. So the fix follows one pattern across both forms: a private field per data source, named with the _ds suffix after the data source name.

I declare BusinessProcessTaskView_ds, BusinessProcessTask_ds and RALRANORApplicantOnboardProcessHeader_ds as private fields next to the existing RecIdFieldId constant. I still need to confirm where these fields get assigned during form initialisation and that their names match the data sources defined on the form. A test should open the form part and check that refreshing and applying a status or due-date filter change the task rows shown, without failing on an unset data source.